Computing the hash code of a meeting object fails whenever one of its optional text fields is unset. Examples are a missing password, conference number or period detail, or extras being absent. Meetings with partially filled data should hash reliably and consistently. They should not hit a null dereference, so they can be used in sets, dictionaries and comparisons.

The meeting's GetHashCode XORs together the hash of every field. It calls GetHashCode directly on reference fields like id, title, address, conferenceNumber, details, ownerName, ownerAvatar, password and periodDetail. It also calls extras.ToString().GetHashCode(). Any of these can be null when a meeting comes back from the API without that field, and then a NullReferenceException is thrown. There is a catch for Exception below the return, but whatever fallback it returns probably isn't derived from the data. That makes hashing meaningless for those objects, and it costs an exception on every call.

I'll make each nullable member contribute 0 when it is null, using null-conditional access with a coalesce. For extras I'll guard both the object and the ToString result. A null string and an empty string will then hash differently, which is fine. startTime, endTime, owner, type, meetingType, periodIndex and week keep their direct calls, but I still need to check whether owner is a reference type. A test should build a meeting with every optional field null and assert that GetHashCode returns without throwing. It should also check that two equal meetings with nulls produce the same hash.